When the Designer runs on a machine whose regional settings use a comma as the decimal separator, such as German or French, numeric settings read from the XML definition files come out wrong. A font size or wire width stored as "10.5" is either misread or silently replaced by 0, because a failed parse leaves zero and does not stop the load. This gives broken fonts and invisible or zero-width wires that depend on the user's locale. The same files must load to the same values on every machine, whatever the OS culture is.

In this file, the two load routines read elements for font name, size, bold, italic, strikeout and underline, font and back colour, wire width, wire routing and the orthogonal flags. Font size and wire width go through the plain float.TryParse overload, and that overload uses the current thread culture. On a machine where "," is the decimal separator, "10.5" fails to parse as intended. TryParse does not throw. It either reads a wrong value such as 105 or leaves 0 in m_fontSize or m_wireWidth, and loading carries on as if nothing went wrong. A comment in a related loader already warns about this silent 0/false fallback.

The fix is to pin the parse to CultureInfo.InvariantCulture with NumberStyles.Float. Float allows leading and trailing white space, a leading sign, a decimal point and an exponent. It does not allow thousands separators, which is what I want for values stored in these definition files. I keep TryParse and do not switch to float.Parse. Throwing would change the failure behaviour for files that are already malformed, and that is a separate decision. The task here is only to make valid files read the same on every machine. Setting the thread culture globally would also work, but it would change UI formatting elsewhere, so I'd rather be explicit at each call site. The bool.TryParse calls and the hex colour conversions with Convert.ToInt32(..., 16) do not depend on culture in this way, so I leave them alone.

I apply the same substitution in both load routines here and add the System.Globalization using. The related loaders get the same treatment for font size, width, height, hidden width and height, and the input and output wiring steps. The writers that produce these XML files still need a look. If they format floats with the current culture, a file saved on a comma-locale machine would contain "10,5", and invariant parsing would not read it as 10.5. The save side probably needs invariant formatting too.

A test should set the thread culture to something like de-DE, load a definition whose font size and wire width contain a fractional value such as 10.5, and assert the exact floats come back. It should also check that an integer value still parses and that unparseable text still yields 0 and does not throw.